The crypto wrapper class is an empty shell, but code all over the project calls it to sign, encrypt, decrypt, check signatures, read certificates, build certificate requests and work with key devices. The project does not build. No cryptographic engine is available to this build. I want the wrapper to offer every member those callers use. Each operation that needs the engine should report, as an ordinary error code, that the crypto library is not loaded, so screens show a readable error instead of crashing. Work that needs no engine, such as error texts and recognising a buffer's kind, should really work.

Right now UniCryptWrapper is a serializable class with no members. Every call site fails to compile, including SignCheckValid in the mail code, GetCryptCert in the document properties, UCL_Cert_GetStructB and GetCertACSK in the certificate import, and the CreateSimpleCertRequest family in the certificate admin code. Some of those callers pass ref where the method takes out, or out where it takes ref. So the signatures I write have to agree with how they are called. For the same reason the calls in the mail code, the cert admin code, the doc props and the import code get their ref/out keywords brought into line as part of this work.

No engine is available, so these members cannot do real signing or encryption. Two choices are obvious: throw, or return an error code. The callers already treat the int result as the outcome. They compare it against success, pass it to GetCryptErrorString, and show the message. Throwing would skip that handling and break screens that expect a code. So every engine-dependent call returns one fixed "library not loaded" code, which I make -1. A second code, -2, serves the time-stamp server connection failure, so IsTSPConnectError has something real to recognise. IsUniCryptInited reports false. The thread init and term calls, the disconnect call and the delete-key call do nothing.

Out parameters have to be assigned on every path. I set buffers and strings to null, but collections get empty lists or empty arrays, not null. Callers probably iterate over certificates, time-stamps, tokens and keys after a call, and an empty list keeps them from throwing even if they skip the result check. Dongles_GetTokenInfo returns a default struct. GetCertACSK returns 0 for "not known" rather than an error, because the import code uses it as a classification, not a status. Dongles_Pass needs no engine: it returns the plain password when there is no named-token user, and otherwise joins user and password with a colon. Dongles_GetType answers DongleType.Arbitrary.

Buffer_GetType can be answered from the bytes alone. It returns unknown for null or anything shorter than four bytes. It returns ZIP for the 50 4B 03 04 signature, and PKCS7 data when the first byte is 0x30, a DER sequence. Everything else is unknown. That is a loose test: any DER structure, a bare certificate included, reads as PKCS7 data. That is acceptable because the follow-up calls all report the library missing anyway. GetCryptErrorString gives a Ukrainian text for success, for the missing library and for the time-stamp connection. For any other code it gives a generic message with the number appended.

Several small types have to exist for these signatures to compile. I add UATSInfo with its generation time, the DongleType enum, UAReqInfo for request subjects, and token serial and label on UADongleId together with FromInfo, which the cert admin code calls. The slot flags enum sits inside the wrapper. A ProxyAuthType enum and extra filter fields elsewhere come in for other callers. The mail code compares against UCErrors.SC_ERR_NO_ERROR. I still need to check that it equals the 0 that GetCryptErrorString treats as success.

A test should cover Buffer_GetType on null, on a three-byte array, on the ZIP signature, on a leading 0x30 and on other data. It should check the exact texts for 0, -1 and -2 and the numbered fallback. IsTSPConnectError should be true only for -2. Each engine call should return -1, with its out buffers null and its collections empty, not null.